In NextButton, the three places that decide whether to show the rate screen after stage 20 each copy the "rate" preference into a throwaway local before comparing it to zero. It is small noise, part of a wider tidy-up of redundant casts and temporaries. The wanted outcome is simpler code with exactly the same behaviour.

Three branches share the same check. One is a MainPuzzle branch whose comment says the next stage is already loaded. Another is a MainPuzzle branch that calls LoadPuzzleStage(Stage[a + 1]). The last is the BonusPuzzle branch. When PlayerPrefs.GetInt("StageCount") is at least 20, each one reads PlayerPrefs.GetInt("rate") into an int named result. It uses that value only once, in the test against 0, and then calls ScenesManagement.SwitchScene with "MainPuzzle" or "BonusPuzzle" and "RateScene". Because the variable is used once, I will inline the call into the condition.

I considered pulling all three into a shared helper that takes the source scene name. The wider sweep is only about local redundancy, though: ternaries that return true/false, casts on literals, pointless ToString and Vector3 casts, and throwaway temporaries. Restructuring would widen the review for no gain, so I stay with the inline form. The "rate" preference is still read only after the StageCount guard passes, so read count and order are unchanged. The scene names and the threshold stay as they are. A test should check that the rate scene opens only when StageCount is at least 20 and rate is 0, for both the main and bonus paths.